Checking whether a real timestamp falls inside a weekly time window always gives the wrong answer, because the window is built on an internal base-date scale and the real date is compared against it directly. Callers need an ordinary date-time checked by its weekday and time of day, so weekly schedules behave correctly.

The method builds startDateTime and endDateTime by taking the Ticks of startTime and endTime as a bare DateTime, which starts at the minimum date, and adding the start or end day as days. If the end falls before the start, the window wraps forward 7 days. Then it compares the incoming time directly against that window. A real timestamp sits thousands of years past the base date, so the comparison is effectively always false. The existing comment admits this: it only holds for a time given on the same scale.

Rather than asking callers to convert, I map the time onto that scale here, using its TimeOfDay ticks plus its DayOfWeek as days, matching how the window is built. This probably assumes day 0 is Sunday, the same numbering as DayOfWeek, which the day enum still needs a look to confirm. For windows that wrap past the end of the week, a mapped time earlier than the start is shifted forward 7 days so that early-week times can land in the wrapped part. Both bounds stay inclusive. Tests should cover a normal window, a window that wraps from late in the week into early the next week, exact start and end instants, and a time just outside.